Comparing entities structurally currently relies on extension-style calls hung off attribute values, such as `Name.DeepEquals(Database, …)`, and hashing relies on `entry.Add(crc)`. This hides which database owns the comparison. It also scatters the same pattern across many generated entity classes, and null-valued receivers such as the add-on lists read oddly. We want every entity's deep equality and hashing to be driven from the owning database or the hash stream, in one consistent form across Ifc2x3 and Ifc4. The results must stay exactly the same.

Right now `IfcPropertyBoundedValue.DeepEquals` compares Name, Description, UpperBoundValue, LowerBoundValue and Unit by calling `DeepEquals` on each attribute value. It passes `Database` as the first argument, then the other side's database and value. The add-on comparison in the same method is already written as `Database.DeepEqualsExpressSet(thisAddOns_5, …)`. So this method mixes two styles: most attributes hang the call off the value, while the add-on list hangs it off the database. Other entities do the same. Some go further and call methods on a list that may be null, like `leftnodes.DeepEqualsExpressSet(...)`, or on `thisAddOns.DeepHashExpressSet(...)`. That works only because those are extension methods, and it reads like a null dereference.

I want the database as the receiver everywhere, with the attribute moved into the first argument slot: `Database.DeepEquals(Name, thisAddOns, other.Database, other.Name, itemAddOns)`. The argument order stays symmetric around `other.Database`. I'm choosing this over moving everything to static helpers because the add-on path already uses this shape, so the code converges on one convention. The Crc32 hashing gets the same treatment: `digestStream.Add(entry)` and `digestStream.AddExpressSet(...)`. Once every call site is converted, the old value-receiver overloads can probably be removed. I still need to check whether anything else calls them.

This is a pure refactor, so a test should check that deep equality and content hashes are unchanged for pairs of entities. That means entities that differ in one attribute, entities with null optional attributes, entities with and without add-ons, and entities that live in different databases.